The agency's test only confirms that pressing LobbyClient picks the first queued client. It never checks what the player is actually told. It should also check the client's self-introduction bubble: first name, occupation and the kind of person they want. It should also check that, at the first hot-seat date, the host cat's message names the intended match. Without these checks, broken or placeholder dialogue text passes unnoticed.

Right now the lobby step only asserts that Top.client is the same object as Top.queueList[0]. The hot-seat step only asserts that innerStage is 1 and that Top.IsKittyMessageOpen() is true. Both would still pass if the bubble text were empty or still held raw tags. So I want to pin down the rendered text on lobby.client1.bubble.bubbleText. Rather than hard-code a client, I build the expected sentence from the client's own data. The "looking for" phrase comes from gameText "#lobby03" when likesText is "Men", "#lobby04" when it is "Women", and "#lobby05" otherwise. The job comes from InterestOccupation.GetOccupationString with the client's gender and the true flag. That way the test holds whichever client the queue yields.

For the hot seat, an exact match would tie the test to the whole wording of the cat's message. I only assert that Top.Kitty.smallKittyDialogue's bubble contains clientDatabaseMatchingCharacter. That is the string the later BrowseTo already relies on, so the two steps agree on who the date is.